The in-game options popup duplicates the main menu's options panel. It has its own labels, buttons, display updates and click handlers for music and sfx volume, display mode, resolution, language and tutorial skipping. The two copies can drift apart, so the same setting may look or behave differently depending on where it is changed. The in-game popup should show exactly the main menu's options content, driven by the same logic. It should keep its own main-menu and close buttons.

Right now MainMenuScene.OptionsPanel builds the rows inline for each setting. A row is a value label between a left and a right button, taken from a table of names and field prefixes. Only the resolution and skip-tuto rows also record their left and right buttons. The method then adds the back button, attaches a UIPlaySound as _playSoundSwipe and returns the panel. GameScene.BuildOptionsPopup builds its own parallel rows against OptionsPopup, and that class reimplements every display update and volume, resolution and language handler.

I plan to pull the row-building loop and the _playSoundSwipe setup into an internal static OptionsRows(OptionsPanelAnimatorEvents). OptionsPanel keeps the Panel creation and the back button, because the back button belongs only to the menu. The game popup then adds an OptionsPanelAnimatorEvents to the popup's object, calls OptionsRows on it, keeps its MainMenuBtn and CloseBtn, and stores the component in a new _options field. This is better than sharing only the row names, because the behaviour itself gets shared. OptionsPopup loses its fields and handlers, so anything calling SetContent probably needs a look, as does how the component refreshes when the popup opens. A test should check that both places get identical rows and wiring, including the resolution and skip-tuto button references and the swipe sound.